The achievements cell throws when the user's award stats are missing, even though the earlier code path tolerates a null stat. It should quietly show no awards in that case. Also, once a game's sprite loads, the live-games indicator should be hidden so the two don't overlap.

In the size calculation, `m_stat.m_awards` is iterated without a check, but the branch just above allows `m_stat` to be null. A cell bound to a user with no stats therefore throws a null reference and breaks layout. The simplest correct behaviour is to return early when `m_stat` is null, so the cell has no award entries. I prefer this to substituting an empty stat object, because that would mean faking data and still letting later code touch a stat that doesn't exist. I'll update the existing comment to say what happens now. I still need to check whether anything after the loop depends on `count` being set, since the early return skips that work.

Separately, when the asset callback sets `m_game.overrideSprite`, the `m_livegames` object stays active on top of the real image. I'll deactivate it there, guarding for null because not every prefab probably wires it up. Tests should cover a null `m_stat` producing no exception and no awards, and `m_livegames` being inactive after a non-null asset loads.